Chart and Gantt formatting commands, such as setting the clustered chart gap value, each require a different narrow licence capability (chart editing, Vinear, formatting). Users with ordinary edit rights therefore get inconsistent access. All these editing commands should require the single general edit capability.

Right now SetClusteredChartGapValueCommandHandler declares RequiredLicenseCapability with LicenseCapability.ChartEditing. Its siblings are split the same way. The colour scheme, corner radius and connector handlers also use ChartEditing. The Gantt font, fill, date-axis and label-placement handlers use Vinear, and the label font handlers use EditFormatting. Nothing in these handlers' behaviour needs the distinction. It is only a leftover split, so the same kind of edit is gated differently depending on which handler runs it.

The simplest fix is to change the declared capability on each handler to LicenseCapability.Edit. I don't want to stack several attributes or add a mapping from the old values, because the attribute is meant to be the single place that states a handler's requirement. The other attributes (TrackMetric, AutoRegister, VisualizeProgress) stay as they are. Further handlers still carrying the old values need the same edit. I also need to check whether ChartEditing, Vinear and EditFormatting are still referenced anywhere, for example in the licence models. A test should use reflection over these command handlers and pin down that each one declares Edit.